The strong-auth transaction details screen no longer builds. Its calls to the success page, the error page and the home page still use parameter names those pages no longer accept (for example `result`, `continueCommand`, `fromLogout`, `isPasswordRecoveryPopup`). The screen should call these pages through their current constructors and keep its behaviour. A refused transaction still shows the "TransactionRefused" success page, whose button leads to the dashboard or, when nobody is signed in, to the logged-out home. The error page still returns to the logged-out home and carries the app-disabled state.

In VMStrongAuthTransactionDetails there are three places that build other pages. The refusal flow pushes GenericSuccess with `result: null` and `continueCommand:`, both when the server confirms the refusal and when there is no parsable id. NavigateFromButton pushes Dashboard if there is a current user. Otherwise it pushes Home with four named booleans. The error path pushes GenericError with a trailing `result: null`, and its command opens Home with `isPasswordRecoveryPopup: isAppDisabled` and `fromLogout: true`. The page constructors have changed under these calls. The home view model now takes an app-disabled flag and `isLogoutSelected`, and elsewhere Home is built from just one boolean. So these named arguments no longer bind.

I am adapting the calls rather than adding compatibility overloads to the pages, because other view models are already moving to the new shapes. For GenericSuccess, the button's command becomes `returnCommand` and the null result goes away. For GenericError, I drop the null result. For Home, I pass the disabled flag positionally, as `false` from the button and `isAppDisabled` from the error path, plus `isLogoutSelected: true`. I leave out the password-expired and language flags that were always false. I still need to confirm that Home's remaining optional parameters default to false. Another caller still passes four positional booleans, so the extra parameters probably exist, but their defaults matter here.

A test should pin down three things. A successful refusal and a missing transaction id both reach the "TransactionRefused" page, and its button goes to Dashboard with a user and to Home otherwise. The error page's command opens Home with the logout flag set and the app-disabled flag carried through.